The API connection routes under /api/database carry all their handling logic inline inside the route lambdas. Request sending, field extraction, pre-request tests, authentication tests and profile resolution are each written straight into MapPost calls. That makes the handlers hard to read, reuse and test on their own, and the registration method mixes route wiring with behaviour. Each route's logic should live in its own named handler, so the registration reads as a plain route table. Every route must keep answering exactly as it does today, including the 500 returned when a send result lacks timing correlation.

Right now MapApiConnectionEndpoints registers five POST routes and each lambda does the work itself. The send route calls apiService.SendRequestAsync and returns Results.Ok only when result.Timing is set. Otherwise it logs an error with just the RouteProfile and returns a bare 500. The extraction route calls fieldExtractor.Extract synchronously. The pre-request and auth test routes await their services' TestAsync with the temporary execution profile resolver. The resolve-profile route calls temporaryExecutionProfileResolver.Resolve with the route profile and the optional user override. None of this is hard, but it is buried in closures that cannot be called or named apart from the route registration.

I want each lambda to become a one-line forward to a private static handler. The lambda keeps its parameter list, because minimal APIs bind from it, and passes everything through, including the logger and the CancellationToken. The class already has another part that holds RequestTimeout, so I am making ApiConnectionEndpoints partial in this file too. The handler bodies can then sit in a separate part instead of swelling this one. I thought about converting the routes to a controller or to typed handler classes, but that would change DI wiring and binding for little gain. Static methods on the same class keep the existing extension-method registration untouched.

The behaviour has to carry over exactly. The Timing check and its log message must move intact, keeping the rule that an uncorrelated response never goes back to the caller. The extraction handler stays synchronous, and the others keep the token flowing to the services. I am also rewording the resolve-profile comment to say the route yields the decrypted profile. Whether the moved resolve handler still passes both RouteProfile and UserProfileOverride needs a check when I write it, so the comment and the code agree. Other parts of this partial class and the DI registrations for the auth test service probably need a look too, since related services are changing alongside.

There is already a MeasureApiFactory-based test setup, so tests should go through HTTP. They should pin down that /send returns 200 with the result when Timing is present, and 500 with an empty body when it is absent. They should also cover that extraction and the two test routes return 200 with the service result. Resolve-profile should return whatever the resolver produces for the request it is given.